Several tests build equipment and classification rows by hand, each repeating the table name, the columns and its own cleanup of the access events left behind. This drifts and is easy to get wrong. The fixture setup should be uniform across the suite so that cleanup always happens.

In the ManutencaoTests scenario the device is inserted directly with d.Novo("equipamentos", "codigo, descricao", codigo, Unico("Equipamento")), followed by a hand-written AoFim that deletes eventos_acessos for that equipment_id. The TarefasTests scenario repeats the same pattern. Cenario.Equipamento already exists, accepts column/value extras, and according to its summary it removes the accesses and events the program writes for the device. So I can call d.Equipamento("codigo", codigo) here. In TarefasTests I pass tipo and versao_epron as extras, and both manual deletes go away. The config cleanup for ImpRegRenomear has nothing to do with the device, so it stays.

One thing still needs a look: Equipamento sets codigo to Unico("E") before applying the extras. The supplied codigo has to override that default, otherwise the punch file lines will point at the wrong code. Classifications are in the same state, created with raw Novo calls across many tests. I'll add a Classificacao helper to Cenario and switch those call sites over. The existing tests remain the check: an import should still match the equipment by its code, and nothing should be left in eventos_acessos afterwards.